The web service wrapper, and a few nearby classes, refer to framework types by partial names such as `Net.WebException`. They also leave one parameter of `SavePulNorm` without a declared type. These names only resolve because of what happens to be imported. They are fragile against the project's ongoing restructuring and against stricter compiler settings. We need the code to build cleanly under those stricter settings. Every network-failure path must still reach the same handling: a dead service is reported, and each call falls back to its current return value. No behaviour should change.

Nearly every method in `WebServiceManager` works the same way. It makes a request inside `Using`, inspects the answer, and catches `Net.WebException`. The catch hands `ex.ToString` to `ServiceIsDead` and then returns whatever that method uses as its failure value: `Nothing`, `String.Empty`, or no return at all. `CheckWebService` is the odd one. It sets `CheckWebService = False` instead of calling `ServiceIsDead`. `Net.WebException` is a partially qualified name. It resolves only because the compiler finds `System` among the imports and walks down into `System.Net`. That dependency is implicit, and it gets more brittle as the project restructures. For example, `DALREBEX_Main` is turning from a `Module` into a `NotInheritable Class`, which probably changes which names leak into scope. If any namespace reachable through the imports ever exposes its own `Net` child, these catch clauses become ambiguous or bind to the wrong thing.

The `SavePulNorm(value As String, fileName)` signature is a second problem. `fileName` has no `As` clause, so it is implicitly `Object`. That is rejected once the stricter setting that demands explicit parameter types is on, which is probably the direction the build is heading.

For the catches, I'll write out `System.Net.WebException` in full at every site. Adding `Imports System.Net` and writing bare `WebException` would also work. But that pulls the whole namespace into the file, and it still leans on import resolution, which is exactly the thing I want to stop depending on. Full qualification is local, obvious to a reader, and cannot be captured by a later import. The same reasoning applies elsewhere: `ComponentModel.BindingList` in `ResourceType`, the `Net.WebException` catches in `User` and `DALREBEX_CreatingEntResMT`, and the `Application.DoEvents` call in `SmetaRollUpManager`. There the `MS` import alias also becomes `MSP`, so those edits belong to the same sweep.

For `fileName` I'll write `As Object`, not `As String`. `Object` is what the compiler already infers today, so the method's contract stays identical. Callers that pass anything other than a string keep compiling and keep the same conversion behaviour inside the method. Narrowing the type would be a separate decision. It needs a look at every caller first, and it should not ride along with a build-hygiene change.

None of this should alter runtime behaviour. The catch filters match exactly the same exception type as before. Anything that is not a `WebException` still escapes these handlers as it does now, including errors raised through `ShowError` and other failures inside the `Using` blocks. Each method's failure value stays the same: `Nothing` or `String.Empty`, plus the `False` in `CheckWebService`. I should also look over the rest of this file for other partially qualified framework names that this pass might miss.

To verify, the first check is that the project builds with the stricter options enabled and raises no ambiguity errors. A behavioural test should force a `WebException` from the service layer, for example by pointing at an unreachable endpoint. It should then confirm three things. `ServiceIsDead` receives the exception text. Methods like the `SavePulNorm` path return `String.Empty` while the list getters return `Nothing`. `CheckWebService` reports `False` without calling `ServiceIsDead`. A second case should pass a non-string `fileName` to `SavePulNorm` and confirm it still compiles and behaves as before.